Three font-saving methods (next-segment flashing, current-segment flashing and current-time fonts) hold SQL strings in variables whose names are the reverse of their contents: the variable called insert holds an UPDATE and the one called update holds an INSERT. The call then swaps them back. Saving works, but the code is misleading and easy to break. The names should match what each string does, with saving behaving exactly as it does now.

In SaveNextSegmentFlashingFont, SaveCurrentSegmentFlashingFont and SaveCurrentTimeFont, the string named insert is "update config set OLEValue = @font where type = N" and the string named update is "insert into config ...". Each call passes update first and insert second. The two mistakes cancel out, so csFont.SaveFont gets the INSERT statement as its second argument and the UPDATE statement as its third. That is probably the order its parameters expect, but I'll confirm against its signature. The danger is that someone who notices the wrong names may fix only the declarations or only the call. That would quietly give SaveFont the statements in the wrong roles for types 15, 21 and 22.

So I'll fix both sides together. Each name will now match its SQL text, and the call will pass insert then update, so the arguments SaveFont receives stay exactly the same. Swapping just the call arguments would look tidier in one place but would change behaviour, so that is out. The SQL text, the type codes and the true flag all stay as they are. I'll also scan the other Save*Font methods for the same inverted naming. A test should check that saving each of these fonts adds a config row when none exists for the type, and updates the existing row when one does, just as before.